Uploading a packet can break in two ways. If the server returns an error status that no error-code callback handles, the request does not end cleanly through the normal failure path. If the connection closes before the whole reply has been read, whether a 200 or an error status that does have a callback, the half-read reply is not treated as a failure either. Both cases should fail the request: it is retried, and once the retries are used up the endpoint's callback runs with 401. A cut-short reply must never be taken as the status it announced.

Today the upload code writes the body to the request stream and closes it outside any try block. Only GetResponse is guarded. In the WebException handler, when there is a response, any status other than 426 reads the body with the props stored under NETWORK_ERROR_RESPONSE_ENTRYPOINT, and it looks that key up directly. On the success path, the body of a good response is read through ReadResponse with nothing around it. So an exception from writing the body, from the error-body lookup, or from reading either body escapes the method.

I see two causes. With no error-code callback registered, that entry point is probably missing from m_kEntryPointProps, so the indexer throws KeyNotFoundException before anything can fail the request. When the server promises more bytes than it sends and then closes, ReadResponse throws partway through. That happens on the success path and on the error path alike, and the status already parsed is left sitting in iStatusCode.

I could make ReadResponse swallow its own exceptions, but then it would hand back a partial body as if it were whole, which is exactly the mistake to avoid. Instead I handle the failure where the status is known. In the error branch I only read the body if the entry point is registered, and I wrap the read. If the read throws, iStatusCode becomes -1, so the cut-short error is not reported under its own code. On the success path, a read failure sets strResponse to "none", iStatusCode to -1, bResponseOk to false and bRequestUnauthorized to true. That makes it look like a request with no reply, which the retry logic further down probably already handles; I still need to check how the rest of the method uses those flags. I also move the body write and the stream close inside the try and add a general catch that sets strResponse to "none", so failures that are not WebExceptions stop escaping too.

Edge cases matter here. A 426 still reads its body with the current endpoint's props. An error status without a callback now just skips the body read and leaves the status as it is, so it should fall into the normal failure handling rather than throw. The error branch needs its own try around the read so that respStream.Close still runs afterwards.

The tests need a NetworkManager of their own with one endpoint and, optionally, specific error codes registered. A request to a path the test server does not serve, with no error callback, must end in 401. Separately, a raw TCP listener that answers with Content-Length 100 but sends only "{}" before closing should see the request at least twice, both for a 200 and for a 503 that has a registered callback. In both cases the code passed to the callback must not be the status the server announced.